The snapshot loading routine in the NorvoRo.Logs namespace fills the voltage and current channel arrays through local collections named `val` and `val2`. It also keeps a sample counter misspelled as `voltsage_count`. These names say nothing about what they hold, so anyone reading or changing the parsing loop has to trace indices back to learn which list is voltage and which is current. That makes mistakes likely, for example when changing the doubled-amps handling. Please give these locals clear, correctly spelled names. Parsing behaviour and output must stay exactly the same.

The routine sets up `_VoltVars` with `SNAPSHOT_NUM_VOLT_CHANS` rows and `_CurVars` with `SNAPSHOT_NUM_CURRENT_CHANS + 1` rows. It gathers samples into two lists of lists, `val` and `val2`, then copies each inner list into the matching array with `ToArray`. `val` holds per-channel voltage samples and takes a value only when `getThisVoltageData` is true. `val2` holds per-channel current samples. Its extra last row at index `SNAPSHOT_NUM_CURRENT_CHANS` holds the running `totalcur`. When `DoubleTheAmps` is set, each current value and the total are added twice. `voltsage_count` goes up once per outer iteration, and twice when amps are doubled. The code gives no real help telling these apart; the misspelling and the bare "2" are the trouble.

I am only renaming. `val` becomes `voltValues`, `val2` becomes `currentValues`, and `voltsage_count` becomes `voltageSampleCount`. I leave `bytecount`, `a_counter`, `totalvolts` and the loop indices alone. Renaming everything at once would make the work harder to review, and those names are at least spelled right. I also keep the List-then-ToArray structure as it is. Preallocating arrays would mean working out exact lengths, which the doubled-amps branch and the data-selection flags make tricky. That belongs in a separate behavioural change, not in a naming cleanup.

Because these are locals, no other file depends on them. I still need to catch every use inside the method, including the total row written at `SNAPSHOT_NUM_CURRENT_CHANS` and both doubled-amps branches, or the code won't compile. One thing needs a check. In this method `voltageSampleCount` is only ever incremented. Probably nothing reads it, but I'll confirm that before deciding whether to keep it. For this change I keep it and its increments so the logic stays the same.

A test should load a known snapshot buffer with `DoubleTheAmps` off and again with it on. It should then check that `_VoltVars` and `_CurVars` keep the same shape and contents. In particular, the last `_CurVars` row should hold the totals, and every current row should have doubled length when amps are doubled. If such a test already exists, it should pass unchanged.